The GUI code no longer compiles against the current model enums. It still refers to StoryType.Normal and ShopStorage.PriceType.Ruby, and it imports GameDataEditor, none of which exist any more. The code needs to build again, with the story type shown the same way and the ruby price icon still picked.

This controller switches on StoryType to toggle limitObject and normalObject. For the default case it hides the limit object and shows the normal one. It also maps a ShopStorage.PriceType to a sprite name: one branch uses the user's CrystalType, and the ruby branch uses "common_ruby". The enums were renamed. The default story type is now StoryType.DEFAULT, and the ruby-style currency is now PriceType.Money. The old names fail to compile, and the GameDataEditor using directive is probably dead here as well.

I'm keeping the mapping the same and only renaming. DEFAULT still shows normalObject, and Money still maps to "common_ruby". I'm not reworking the branches. Other shop controllers that compared against Ruby, Mileage or Gold need the same move to Money. That includes the Match helper in ShopSlotController, which should return "ruby" for Money. A check should confirm the project builds, that a Money price gets the ruby sprite, and that a DEFAULT story shows normalObject.